Melee hits no longer reach the network because the project will not build. The punch code, and the bullet scripts beside it, call their server commands and client rpcs through `CallCmd…` and `CallRpc…` names that no script in the project declares. The player component they look up for hit reports has no source either. Punches on AI players, breakable pieces, biplanes, balls, friend bots, held items and loose rigidbodies should reach the server and show on other clients as before. A punch that knocks a player over should still push them on every copy.

When a punch lands, the melee script does two things. First it applies the effect locally: it kills the AI, damages the breakable piece, or adds force to the rigidbody. Then it reports the hit to the server through a component on the same player. Those reports go out under names like `CallCmdShootAIPlayer`, `CallCmdBreakableObjectGeneric`, `CallCmdAddForceByName` and `CallCmdKickBall`. Further down, a server-side branch fires `RpcPunch` directly. That same branch then calls `CallRpcKnockOverPlayerAndApplyForce` on the target's shoot script. So one file already uses two conventions. The `CallCmd`/`CallRpc` forms are unclear: no `[Command]` or `[ClientRpc]` method with those names exists in any script, so the compiler rejects every one of them.

In UNET, the intended way to send a command is to call the `[Command]` method itself from the client that owns the object. The networking layer then routes it to the server. An rpc works the same way: calling the `[ClientRpc]` method on the server sends it to every client. `RpcPunch` is already called that way here, so the fix is to use the declared names everywhere. That means `CmdShootAIPlayer`, `CmdItemShotOutOfHands`, `CmdBreakableObjectGeneric`, `CmdTellServerBiplaneWasShot`, `CmdKickBall`, `CmdHaveFriendBotAttackPlayer`, `CmdAddForceByName` and `RpcKnockOverPlayerAndApplyForce`. The arguments stay exactly as they are. Only the call target changes.

I could declare public `CallCmd…` forwarders on each script so the old call sites compile untouched. I'd rather not. That adds a layer that does nothing, keeps two names for every message, and goes against the convention the file already follows with `RpcPunch`. Renaming the call sites is mechanical and leaves one obvious entry point per message.

The shoot component the melee script fetches with `GetComponent` needs real source. It has to declare `CmdShootAIPlayer`, `CmdBreakableObjectGeneric`, `CmdAddForceByName`, `CmdTellServerBiplaneWasShot` and the knock-over rpc, along with `CmdTellServerWhoWasShot` and the blood-effect and head-off commands the bullet scripts use. Each command should look up its targets by name and do the server-side work through the scripts that own it, for example `Player_Health.TakeDamage` for a shot. I'd rather have it return early than throw when a named object is gone.

The bullet scripts need the same renames. The M4 bullet also sets `NetworkCOOPEnemiesKilledCount` on the level settings. That name is unclear in the same way. Setting `COOPEnemiesKilledCount` directly is the plain form, though whether that count is a SyncVar and syncs from where it's set still needs a look. Other scripts that use the prefixed forms, such as the pickup, ball, bots and bazooka scripts, also need a pass. I'll also confirm each target method really carries the attribute its name implies.

A few things to watch for. Commands only go through from the client that owns the object. The melee calls all go through components on the punching player itself, so that holds. The knock-over rpc is called on another player's script from a server-side method, which UNET permits for rpcs. Name lookups can miss if an object was destroyed between the hit and the command, so the command side needs null checks.

Testing starts with a clean compile. After that, in a host-plus-client session, a punch against each tag should show the same result on both copies. That covers an AI player dying, a breakable piece losing health, a ball kicked, a friend bot retargeted, an item knocked out of hands and a loose rigidbody pushed. A knocked-over player should also receive half the force on every copy.